The battle test suite has no coverage for what happens when the local hero is eaten by another player in PVP. Every step of that flow can regress without any test failing: the hero hiding, the revive countdown screen, the relive request sent to the server, and the hero coming back. A test is wanted that drives this whole cycle end to end. It should confirm the countdown is visible and ticking, the hero returns at its recorded position with temporary protection and size 1, and the server's stored position matches.

The existing BattleJobTests already give me what I need to script a PVP match: SignIn, EnterPVP, a second Peer that can Join and Send commands, Until and Seconds for pacing, b.Take to capture traffic, and ServerRoom under State.Lock to inspect server state. Job 12, eat-and-revive, has no test yet. The client flow to cover is this: on PK_FPS_EatOtherPlayer_CMD the hero deactivates, a UI_Revive object appears for that actor and counts down, a Global "Relive" event goes out, and the hero reactivates.

I'll have peer b send the eat command with the hero as target, so the event comes through the real network path. Before that I wait a few seconds and assert Item_12 is absent, so the spawn protection from entering the match has worn off. Otherwise the later check for Item_12 would prove nothing. For the countdown I wait two seconds and only require the label to read 2 or 3, because frame timing makes an exact number fragile.

After the revive I check four things. The UI_Revive object is destroyed, tested with Unity's overloaded == null. The hero has Item_12. BodySize is 1, matching what the server keeps. The Relive packet's PosX equals the hero's x position and also the server room's stored Pos_X. That ties client placement, the packet and server state together. The test ends by waiting four seconds and asserting Item_12 is gone, which pins the protection at about 3 s. IsItem is turned off so that no random pickups interfere.